The code base is being ported off the Visual J#/VJ# runtime. Many files still import namespaces that are no longer referenced or available, such as Microsoft.VisualJSharp, com.ms.vjcom and several unused com.renvonix namespaces. These dead imports block or clutter the build and should be cleaned out.

This file, in com.renvonix.design.app, imports a long list of namespaces. Several of them look unused by the code below, or come from the J# runtime that we are moving away from: Microsoft.VisualJSharp, com.ms.vjcom and Renvonix.Client.Distribution. The same goes for a group of com.renvonix ones: controls, design.client.command, design.container.desktop, design.core, design.util and ids. If an assembly is gone, a using for a namespace that cannot be resolved stops compilation. Even where it still resolves, a stale import hides real dependencies and can create ambiguous type names. I'm dropping only the imports, not touching any code, and I'm keeping the com.ms.vjsharp.cor/lang, wfc and jgl imports, because they are probably still in use.

The real risk is removing an import that some type in the file still silently relies on, for example a type from com.renvonix.design.core or com.renvonix.ids. I still need to check that by compiling. The same sweep runs across many other files. In a couple of places, fixing the build also means adjusting an override modifier, so I'll handle those as they come up. The test is simply a clean build with no new unresolved-type errors.